The aggregator client always builds its own fixed replication runner. Nothing can make it run its stored procedures against a different backend, so the client cannot be exercised end to end without the production databases. There is also no way to ask the client to fetch new data right away. Once a source has been replicated, its next run waits for the source's full interval. What is wanted is a configuration setting that picks the runner, with today's runner still used when the setting is empty. Also wanted is a pull-data message that makes every idle active source replicate at once.

Right now the PosAggregatorClient constructor hard-wires Runner to a new ReplicationRunner. A test cannot put a PostgreSQL-backed runner behind the client without changing the client itself. I'll add a StoredProcRunner string to Settings and resolve it in a small static factory. When the value is empty, the factory returns ReplicationRunner, so existing configs behave exactly as before. Otherwise it loads the type with Type.GetType(name, true) and Activator.CreateInstance, then casts the result to IStoredProcRunner. An unknown name or a wrong type should fail loudly when the client is built, not fall back quietly to the default.

I considered a constructor parameter for the runner. A setting fits better because the test helper can flip it the way the exe.config would. Adding the setting means Settings.settings, its generated Settings class and the app config all need updating. While I'm here, several usings look unused, and I'll drop them once I've checked that nothing else in the file needs them.

For PullData, I'll take _lock using the same Monitor.Enter/Exit pattern as the rest of the class. I'll walk the sources that are Active and not IsRunning, then call armTimer after releasing the lock. A source that is running now is left alone, so the same source never replicates twice at once.

Making a source due means setting LastSuccessTime to DateTime.MinValue. A source that has failed keeps a non-MinValue LastFailTime, and the next success checks that value to raise RestoreFromFail. So for a failed source I can't clear LastFailTime. Instead I'll back-date it to now minus its Timeout, which should make the retry due immediately while keeping the failure flag. I still need to check that the scheduler compares those times against Timeout the way I assume.

The tests should pin two things. First, Setup replicates the slave's rows into the central database. Second, after a third event row goes into the slave, PullData makes that slave run again well before its 600-second interval, and the run transfers only the new row.